In HeroInfo, two places decide whether to show the star-up button instead of the level-up button. The flag they use is named isLevelUp, but it is set when the hero's current level appears in m_upStarList, which means the opposite: a star-up is due. The misleading name makes the button logic hard to read and easy to get wrong later. The flag should be named for what it means, with behaviour unchanged.

Both blocks run when the hero's stored m_heroLevel is below m_heroInfo.m_elevel. Each loops over m_upStarList and sets a local boolean when an entry equals m_curItem.m_level, stopping at the first match. When the flag is true, m_btList[0] is hidden and m_btList[1], the star-up button, is shown. The comment above the first block already says m_upStarList means the star-up button replaces the level-up button. So a true value means "star up", yet the variable is called isLevelUp. Anyone reading "if isLevelUp, hide the level-up button" will think the branches are swapped and may "fix" them, which would break things.

I'm renaming the local to isStarUp in both places and leaving the conditions, the loop, and the button toggling alone. Pulling the duplicated loop into a helper would be nice, but it changes structure, so I'm keeping this a plain rename. Both variables are method locals, so nothing else refers to them. Behaviour stays the same, so existing checks on which button is active for levels in and out of m_upStarList should still pass.